Screens moving onto the TORMETO table control cannot set up their cells the way they need. A cell gives its column only through Column, and it has no settings for zero-filling numeric codes, trimming leading or trailing blanks on commit, filtering pasted text, combo-box items with a default choice for new rows, multiline text, hiding the selection, date calendar and display style, decimal digits, font scaling, suppressing F8 lookup, or tab order. Screens that expect these names do not compile. The cell needs these settings, using the names those screens already use.

Today the cell class holds its owning column in Column, which has an internal setter, and it has a HasRefButton flag and an IsNumeric helper. The screens being brought over use a wider vocabulary: ParentColumn, InsideRefButton, FillZeroFlag/FillZeroLength, TrimStartMode/TrimEndMode, FilterTextFlags, SelectItems/DefaultItemIndex, MultilineText, HideSelection, DateCalendarStyle, DateDisplayStyle, DecimalDigit, FontRate, SuppressF8Key and TabIndex. Without them those screens do not build. At the same time the table control is gaining a combo editor and a reference button, so the cell needs somewhere to hold these settings.

I keep aliases thin and avoid duplicating state. ParentColumn is read-only and returns Column. InsideRefButton reads and writes HasRefButton, so the two can never disagree. The rest are plain auto-properties. The defaults must match what callers assume when they set nothing: DefaultItemIndex is -1 so that no item is chosen, HideSelection is true to match the usual TextBox behaviour, and FontRate is 1 so text keeps the table font. FillZeroLength stays 0, which means "use LimitLength". The doc comment records that rule, and the padding code that applies it still needs checking.

The table side probably has to read these values when it places m_Editor or m_ComboEditor, and when it commits, pastes or handles F8. I still need to look at how much of that is wired in. Tests should cover the defaults, check that setting InsideRefButton changes HasRefButton and the reverse, and check that ParentColumn returns the same instance as Column.